Some catalog reads only need to look at the database, yet every connection opened through the catalog database helper can write. Callers need a way to open a connection that cannot write, so read-only work cannot change the catalog by accident.

Right now OpenConnection picks ReadWriteCreate when create is true and ReadWrite otherwise. It uses the shared cache unless isolatedCache is set, and it calls EnsureCreated first when create is true. No mode can refuse writes. I'm adding an optional readOnly parameter that defaults to false, so existing callers keep their behaviour. When it is set, the mode is SqliteOpenMode.ReadOnly. I'm also forcing a private cache. With a shared cache, connections in the process probably share one cache, which could blur the read-only boundary, so a separate cache keeps it clean.

Edge cases: readOnly together with the default create true still runs EnsureCreated first. That means a missing file is still created and migrated by the helper itself, and only the returned connection is read-only. With create false, the file must already exist. A test should confirm that a write on a readOnly connection fails, that reads still work, and that the default calls still return a writable, shared-cache connection. Callers that only read probably need to be switched over to pass readOnly.